In the "tell friends" message builder, the local variable holding the first sentence is named text11, while its siblings are text2 and text3. The odd name reads like a typo and hurts readability. Rename it so it matches the sequence; the generated message must stay exactly the same.

The method builds a share message. It reads IDS_TELLFRIENDS_TITLE and three sentence strings from EasyCaptureStrings, then appends them to a StringBuilder with blank lines between. The sentences are held in text11, text2 and text3. It is unclear why the first one is called text11. It breaks the pattern and makes a reader wonder whether a text1 was meant or lost somewhere.

The fix is a pure rename to text1, at both the declaration and its single use in bodyText.AppendLine. I could restructure the appends into a loop or a string.Join, but that adds risk for no gain. Since the variable is local, nothing outside the method changes. The compiler will catch any missed reference. Behaviour is unchanged, so any test should simply confirm the body text still starts with the title, then the first sentence, in the same order and spacing.